When a chapter's scene is unloaded and then loaded again, its prefabs are no longer registered. For example, "NomadRider" cannot be found as a resource after the reload. A scene that gets reloaded should register its prefabs again, the same as it did on the first load.

When the prefab list's controller goes away, PrefabManager unregisters each prefab through Onslaught.Instance.ResourceManager.RemoveResource. It then calls mPrefabs.Clear(), whether or not anything could be unregistered. The PrefabManager is a ScriptableObject asset that outlives the scene. So once the scene unloads, that asset's list is empty, and when the scene loads again the controller has nothing left to register. Unregistering should undo the resource registrations and leave the asset's own list alone. I'll remove the Clear call rather than try to rebuild the list. The list is the authored data, and the manager never owned it.

One thing I'll check is that registering the same prefabs a second time after removal doesn't trip a duplicate check. I'll extend the existing fight test to cover the full cycle. It destroys the "Prefabs" object, runs one frame, and asserts that "NomadRider" is gone. Then it creates a fresh inactive object, attaches a PrefabManagerController using the same PrefabManager, activates it, and asserts that "NomadRider" exists again with no exceptions raised.